When two rows request the same image URL at nearly the same time, only one of them ever gets its picture. The second request is dropped without a word, so its row stays blank until something reloads it. This happens whenever the same thumbnail appears in more than one place at once. Every caller that asks for an image should get its callback with the loaded bitmap. Overlapping downloads must still never leave a half-written file in the image cache.

Today `LoadImageUrlOnThread` keeps a static `_downloading` set guarded by a lock. If `Add` fails because the URL is already in flight, the method returns at once. The caller's callback is never queued, and nothing tells it to retry. The `finally` block only takes the URL out of the set, so the first caller is served and the second is lost. The clean fix is to drop the set and let each call run its own fetch. I could keep a per-URL list of waiting callbacks and fan the result out when the download ends, but that adds shared state, locking and cleanup on failure paths. A duplicate fetch now and then costs far less than that.

Removing the guard exposes the cache write. Every writer uses `path + ".part"` as its staging name, so two threads writing the same URL would overwrite each other's staging file. One thread's `File.Move` could then move the other's half-written bytes into place, or find the file already gone. Giving each write its own name, built from a `Guid`, keeps the staging files apart. The overwriting `File.Move(part, path, true)` lets whichever finishes last win with a complete file. Any exception is still caught and logged as before. A test should start two concurrent loads of one URL and check that both callbacks fire, that the cached file is complete, and that no staging file is left behind after success.